Scene identifiers are passed around as bare integers. Scene loads are written as LoadScene(1), (2) and (3), checks as SceneId == 3 or SceneId == 4, and the tests assert on literals such as 5. Nobody reading the code can tell which screen 1 or 3 means, and a wrong number is easy to slip in. Scenes should be referred to by name everywhere, with the same runtime behaviour.

Today the end screen's Btn_Return loads scene 2 when AreaRank is set and scene 1 otherwise. The award screen loads scene 3 after saving the maze, desk, hero, treasure and play data. The HUD gates the talent and maze-skill buttons on SceneId != 3. The tooltip component closes UITouchNotile on destroy only while SceneId is 4. Judging from how these are used, 1 is log-on, 2 is main, 3 is maze, 4 is battle and 5 is city. I want named scene values, and I want LoadScene to accept them directly. SceneId can stay an int, so comparisons just cast the named value. That keeps the change small and leaves the stored or numeric id unchanged. A wider retyping of SceneId would touch more code than needed. The comments that say "scene 3" should read "the maze scene", since otherwise they drift from the code.

The tests need the same treatment, so that they document intent. In the end-screen theory I'll make the expected-scene parameter the enum type instead of int. xUnit InlineData accepts enum constants, and the assertion casts it to int to compare against Game.C_Scene.SceneId. The award test should expect the maze scene. The logon, maze, start and item tests move to named values too. What the tests must pin down is that each named value maps to the same scene id the old literal did. Any mismatch in the enum's numbering would not show up as a changed SceneId in these assertions, since the loads and the expected values both use the same enum.